Printing a food or laundry bill goes wrong when a line without tax comes before a taxed item, or when the same taxed item sits on two lines that the print merges into one. The tax rate and the CGST, SGST and IGST amounts end up against the wrong item, or the print fails outright. Every printed row should carry its own item's rate and tax amounts. Lines of the same item should merge with their taxes summed, whatever order the items appear in. These are GST bills handed to guests, so their tax figures must be right.

In this report code, each bill line becomes a row in parallel lists: itemname, UOM, variants, dblTaxRate, dblCGST, dblSGST and dblIGST. Each list is read at the item's position. For a new laundry item, the itemname, UOM and variants lists each get one entry. The tax lists, though, only grow inside the loop over the item's tax parts, through dblTaxRate.Add and one of dblCGST, dblSGST or dblIGST. An item with no tax parts adds nothing to them. An item with both a CGST and an SGST part adds two rates. And a CGST entry is never made for an item that has only SGST. So position N in the tax lists soon stops meaning item N. A tax-free line placed first shifts every later item's tax one slot back, and reading a slot that was never filled can fail the print.

The merge path has a second fault. When a line repeats an item already in itemname, the code writes to itemname.IndexOf(itemname1). But the running total it adds to is read at itemcode.IndexOf(drp["ItemID"]). Those two lookups need not agree, so the sum can start from another item's amount. Reading and writing should use the same position, itemname.IndexOf(itemname1).

For the fix, I give every new item exactly one slot in each tax list at the moment its other entries are made: an empty rate and "0" for each of CGST, SGST and IGST. The tax-part loop then fills slots at itemname.Count - 1 and no longer appends. The lists then stay the same length as itemname no matter how many tax parts an item has. One option is to pad the lists later, or to keep a separate map from item to tax. But that leaves the two paths out of step, and the merge path already works on one index per item, so slots made up front fit it best. One side effect: when an item has several parts, dblTaxRate keeps the rate of the last part it sees, not one entry per part. The merge path already behaved that way. A tax-free item prints with zero amounts and an empty rate.

The food bill print builds the same lists from its own tax records and has the same append pattern. It needs the same slot-first treatment so the two prints agree. It is also worth a look at the other print formats in this file that build these lists, to check whether they repeat the pattern.

The test should set up a food bill and a laundry bill, each with an untaxed item first and then one taxed item split over two lines. It should check that both print, that the taxed item shows as a single row, that its CGST and SGST equal the two lines' parts added together, and that the untaxed item shows zero tax and takes no other item's figures.